The fitness data hardcodes the number of stats as 3 in several places: the default array sizes for Level, Xp and Today, the daily reset loop, and the length checks that run after loading the save. The stat list already lives in Names. If a stat is ever added or removed, these spots silently disagree with it, and arrays end up too short or resets miss entries. The array sizes, the reset and the load-time validation should all follow the stat list, so that changing the stats means changing one place.

The data class comments that each array is indexed by stat in the same order as Names. Even so, Level, Xp and Today are each created with a literal size of 3. The day rollover in Roll loops from 0 to 3 to clear Today. After the save is read, any array that is null or shorter than 3 is replaced by a fresh zeroed array. All of these repeat a count that Names already holds. Add a fourth name and the arrays stay at length 3, so indexing the new stat throws or the loader accepts arrays that are too short. The constant the code needs already exists, so I tie every one of these sites to Names.Length. A separate count constant would just be one more thing to keep in sync.

The semantics stay the same. The loader still swaps in a whole zeroed array when the saved one is short, rather than padding it. The comment says so explicitly, and I keep that behavior. One consequence matters more now: if a stat is added later, an old save whose arrays are shorter than Names.Length loses all its progress. That is worth a look before anyone actually grows the list. Longer arrays still load as they are. The log line after loading reads indices 0, 1 and 2 by name and is tied to these three stats, so I leave it alone.

A test should create the data and check that each array's length equals Names.Length. It should load a save with a short array and check that it comes back at full length. It should also confirm that Roll on a new day zeroes every Today entry.